Subscribing to, unsubscribing from, and posting global events currently means casting every event enum to int at the call site. UIPlayerInfo does this for EGlobalEvent.UPDATE_ACCOUNT_HEAD and UPDATE_ACCOUNT_DATA, and other pages do it the same way. The casts add noise and let any integer slip in where an event belongs. Callers should be able to pass the event enum value directly, while existing subscriptions keep firing exactly as before.

In OnEnable, UIPlayerInfo registers GetAccountProfileInfo and UpdatePlayerChips by casting EGlobalEvent.UPDATE_ACCOUNT_HEAD and UPDATE_ACCOUNT_DATA to int. The matching RemoveEventListener calls cast the same way, guarded by GetInstanceWithoutCreate so teardown never creates the singleton. The cast is the only reason the enum turns into a number here. Every other caller, whether it uses eGEN, NOTIFY_EVENT, GlobalEventType, MessageId or GlobalEventNotify.GAME_EVENT_KEY, repeats it.

I would rather have GlobalEventNotify accept the enum directly than keep the casts or write a helper per page. That puts the conversion in one place and makes call sites read as intent. The catch is key identity. Whatever key the enum-taking entry point derives must match between add, remove and post for a given event. If it differs from the plain int key, any poster still casting to int would silently stop reaching these listeners. So every producer of UPDATE_ACCOUNT_HEAD and UPDATE_ACCOUNT_DATA probably needs to move together, and I still need to check where those are posted. The null-guard and the OnEnable/OnDisable pairing stay as they are; only the argument form changes.

The other pages get the same treatment. A test should register a handler with an enum value and post with that same value, then assert the handler fires. It should then remove the handler with the enum and assert it no longer fires. A last case should check that an enable/disable/enable cycle leaves exactly one subscription.